When a frame's background picture is cleared, the frame keeps showing the old image, and the background still reads as an image brush afterwards. Clearing the picture should leave the frame with a plain, transparent background, so the frame no longer looks like it has a picture.

In this handler, which is only reached when the image handle changes, the code calls SetBackgroundImage(true), refreshes the property grid, and then raises "Background" followed by "BackgroundImageInfo". The comment relies on the brush being an ImageBrush by then, so the Background override leaves the handle alone. When FrameModel.ImageHandle is -1, which I take to mean the picture was cleared, SetBackgroundImage probably leaves the old ImageBrush in place. The frame then keeps drawing the stale image.

The fix is to check afterwards: if the handle is -1 and Background is still an ImageBrush, I set base.Background to a transparent SolidColorBrush. Writing to base avoids the override, which could touch the handle again. This has to happen before the grid refresh and the notifications, so they report the new brush. The comment also needs updating, because after a clear the brush is no longer an image brush.

I still need to check how the override handles a non-image brush when the "Background" change is raised after a clear.

A test should cover three cases: clearing the image gives a transparent solid brush, picking a new image still gives an ImageBrush with the handle unchanged, and picking the same picture again still keeps the current size.